Creating a submittal book today goes straight to the save dialog and includes every part the project query returns, in its fixed order. Users need to pick which parts go into the book, leave some out, and put them in the order they want before the PDF is built. Without that, the printed submittal can't be tailored per project and needs editing after it is produced.

Right now CreateSubmittalBook reads the settings, shows the SaveFileDialog, and only after the user picks a file does it open a WorkingDbModel through BlockExportHelper.CreateContext and load the parts with Parts(db, settings). It then passes all of them to BuildBook. There is no point where the user can review the list. We already have SubmittalSheetsWindow with a grid of SheetRow entries that the user can include, exclude and reorder, so the simplest route is to load the parts first and show that window before the save dialog. I map each Part to a SheetRow using DeviceId, PartNo, Description and Manufacturer, and pass an empty second list along with the settings and false. If ShowDialog does not return true, I return before asking for a file name. Afterwards I rebuild the part list from window.Rows, keeping only rows with Include set and following the window's order. Each row is matched back to its Part by DeviceId.

One edge case is duplicate DeviceIds. First would pick the same Part twice, so I should check whether DeviceId is unique in what Parts returns. If every row is unchecked, BuildBook gets an empty list, and that behaviour probably needs a look. In the window's sort button, the Manufacturer and PartNo selectors passed to SubmittalPartOrder.Apply are swapped. I should check that argument order against Apply's parameters. A test should pin down that excluded parts are dropped and that the window's order carries through to BuildBook.